In the full-screen interstitial view model, the ad unit pulled from `response.Tag` is bound to a variable called `tag`. That name says nothing about what the object is. Rename it so it reads as the ad unit, matching the naming used across the other view models, with no change in behaviour.

Right now the handler pattern-matches `response.Tag is Models.AdUnit tag` and reads `tag.Type`, `tag.RefreshTime` and `tag.Advertisement` through that name. The logic itself is fine: it stops the close timer when the tag is not an AdUnit, or the type is not FullScreenInterstitial, or the unit has no first advertisement. It only updates `_refreshInterval` when `RefreshTime` is positive. The weak point is the name. `tag` mirrors the property it came from rather than the thing it holds, and the neighbouring interstitial view model calls the same object `advertisement`.

I rename the pattern variable to `adUnit` everywhere it is used in this block and leave every condition and branch alone. Before I do, I need to check that nothing else in this method's scope already declares `adUnit`, because a clash would stop it compiling. No test needs to change beyond the existing build and behaviour staying green. If any test exists, it should still show that a zero or negative refresh time keeps the previous interval.